In the floor-check code of DropawayData, the boolean read from the hasCalculated cache is held in a variable called flag. That name says nothing about what the value means. It should be renamed so that UpdateFloorCheck and GetIsFloor clearly read as checks on whether a coordinate's floor status has already been computed.

UpdateFloorCheck and GetIsFloor each call hasCalculated.TryGetValue(check, out flag) and then test flag. The value stored in hasCalculated records whether the floor result for that Coord has been worked out, but the name flag hides that, so the condition is harder to read than it should be. I'll rename it to calculated in both places. The logic must not change. UpdateFloorCheck still returns early only when an entry exists and is true. GetIsFloor still calls UpdateFloorCheck when the entry is missing or false. The comment about a cached true result skipping the check stays accurate.

I'm not changing the type or the short-circuit order. I'm also not inlining an out variable declaration, since that might need a newer language version, which I'd have to check first. Other classes are getting similar renames at the same time. No new test is needed. The existing floor-check behaviour should still pass: missing and false entries force a recompute, and a true entry skips it.